When a creature is hit, the only thing that happens is that its health drops. Nothing shows the hit: no damage number, no sound, no knockback, and the health bar does not move. A creature whose health reaches zero stays in the world instead of dying. An item with a buff, such as a wizard's fireball, never applies its effect to the target. Creatures also ignore the world's light level.

Hits should visibly and audibly register and push the target back. A lethal hit should make the corpse explode along the hit and remove the creature. A buffed item should apply its buff for a limited time. The player's death should be reported to analytics. Creatures should be lit by the light at their position.

Right now `Hit` in the living creature base class only calls `StatsController.TakeDamage(damage)`. The `item`, `attacker`, `hitDirection`, `force` and `type` parameters are all accepted and then ignored. `EffectManager` is exposed only as `IEffectManager` and holds nothing but a couple of flags. `Tick` just runs the strategy. So what is missing is the whole consequence chain of a hit, plus the lighting.

I'll make `Hit` do the work in order. First, return early if the creature is already dead, so a second lethal blow in the same frame can't kill it twice. Then apply damage and hand the visuals to `EntityController.VisualizeHit`, passing the attacker, direction, force, damage, a point at the top-centre of the bounds, red, and the damage type. The controller owns the GameObject, so floating text, sound, knockback, knockback resistance and the health bar belong there rather than in the model. After damage, if the creature is dead, call a new protected virtual `Die`. That triggers `EntityController.Death(hitDirection)` and removes the creature from `EntityRegistry`. Making `Die` virtual lets the player override it to send `SendPlayerDied` to analytics. Otherwise, if the item carries a `BuffId` other than `None`, apply a `Consumable` built from it. I deliberately skip the buff on a lethal hit: there is no point buffing a corpse.

For buffs to be visible, the controller has to hear about them. I'll expose the concrete `EffectManager` and keep `ILivingCreature.EffectManager` as an explicit interface implementation, so other callers still see `IEffectManager`. In the constructor I subscribe `EffectActivated` and `EffectDeactivated` to the controller's handlers. The effect manager itself refuses a duplicate buff and ends each one after its duration. In `Tick` I sample the world light at the centre of the bounds, normalise it by `LightData.Max`, and pass it as a grey colour to `UpdateStaticLight`. The player overrides `Tick` without calling base, so this lighting probably doesn't reach the player. That still needs a look.

Tests should pin down several things. A non-lethal melee hit shows "10", plays audio, pushes the target along the hit direction, and updates the health bar fill. A lethal hit deactivates the GameObject and produces one exploding corpse whose pieces move along the direction. Ray hits within a short window reuse one floating text, and full knockback resistance leaves the position unchanged. Two fireballs produce a single fire effect that ends on time. Also, a player killed by `attacker == null` would crash in the player's `Die` override, because it reads `attacker.EntityId`. That path is worth checking.